Adding product rows to a purchase order that has no supplier yet fails with an error whenever the product belongs to a category. Rows should still be created, with row discounts worked out from the category and the missing supplier instead of the whole operation aborting.

When building a purchase order row, the code sets Discount1 and Discount2 to zero if the product has no ProductCategoryId. Otherwise it asks ProductCategoryDiscountModel for the supplier's row discount, passing purchaseOrderModel.Entity.SupplierId.Value. SupplierId is nullable, so calling .Value on an order that has no supplier throws before the discount lookup even runs. The category branch therefore blows up for supplier-less orders, while the no-category branch works fine.

I don't want to add another null check in the ternary that forces zero. It is better to pass SupplierId through unchanged and let GetSupplierRowDiscount1 and GetSupplierRowDiscount2 decide what a missing supplier means. Their parameter probably already accepts a nullable id, but I still need to check how they treat null, ideally by returning zero rather than failing. A test should cover a categorized product on an order with a null SupplierId and expect no exception and sensible discounts. Another test should confirm that an order with a supplier gets the same discounts as before.